In the loop that lowers sector vertices below the poly grid surface, the local that holds the sampled height is named `_terrainHeight`. That name suggests real terrain, but the value comes from `polyGrid.GetHeightAtPoint`. It should be renamed to match its source so readers don't confuse the two. The behaviour must stay the same.

For each vertex of `_sector.mVertices`, the loop takes the X and Z of the position and samples `polyGrid.GetHeightAtPoint` into a float. If the vertex's Y plus `offset` is above that height, it sets Y to the height minus `offset` and marks `_modified`. Vertices where the sample fails are left alone, as the comment says. The only problem is the local name `_terrainHeight`. The value comes from the poly grid, not from terrain, so the name misleads anyone reading the code or looking for where terrain heights are applied.

I'm renaming it to `_gridHeight` because that states the source directly. A longer name like `_polyGridHeight` would also work, but it adds little inside this short scope. The variable is local to the loop body, so only its declaration, the `ref` argument and the two uses change. The comparison `>` and the subtraction of `offset` stay exactly as they are. No test should change. If one exists, it should still pin down that a vertex within `offset` of the surface ends up at height minus `offset`, and that vertices outside the grid keep their Y.